In the layout size dialog, the device wizard popup lists known devices, but choosing one does not fill in the screen size. Users still have to type the width and height by hand, which defeats the purpose of the list and invites typos. Picking a device should copy its screen width and height into the size boxes and close the popup. With nothing picked, the boxes should stay as they are. Separately, the dialog's number parsing should use the shared project helper so it behaves the same as everywhere else.

The dialog reads its size from two text boxes, tbWidth and tbHeight. Every place that turns that text into a number calls an unqualified SafeInt: the Save handler that fills szResult and eFullscreenMode, pbScreen_Paint for the preview, and CalculateNewDefaultLayoutName when it rebuilds the default name. The other code in this change already uses the shared helper class as GlobalHelpers under the NorsaTec namespace, for example GlobalHelpers.SafeString. So I will point each of these calls at NorsaTec.GlobalHelpers.SafeInt. The probable aim is one parsing routine for the whole project, with nothing to drift apart and no name to become ambiguous. The rule for what a blank or non-numeric box turns into then comes from that helper. IsNumeric in CalculateNewDefaultLayoutName stays unqualified in this change, and I should check whether it is meant to move later as well.

The missing piece is the wizard itself. ilbDevices sits in popupControlContainerWizard, and nothing turns a chosen row into a size. I will add one small method that reads ilbDevices.SelectedItem and writes the entry's ScreenWidth and ScreenHeight into the two boxes, then hides the popup. I want a single method rather than code inside each event handler, because a double-click, the Enter key and any confirm button should all act the same way. Which of those events actually call it still needs a look in the designer wiring.

The selected item can take two forms. If the list holds ImageListBoxItem objects, the DeviceSizeEntry sits in the item's Value. If entries were added directly, SelectedItem is the DeviceSizeEntry itself. I handle both. When neither form yields an entry, including when nothing is selected, the boxes are left untouched and the popup still closes, so the user is not stuck in it. Setting the Text properties will probably fire the boxes' change handlers. I need to confirm that this refreshes the preview and updates a default layout name, and that a custom name the user typed is left alone. The name handler only rewrites names that look like a width and a height joined by a separator.

A test should pin down five things. Picking an entry wrapped in an ImageListBoxItem, and picking a bare DeviceSizeEntry, should both fill the width and height. An empty selection should leave the boxes as they were and hide the popup. After a wizard pick, Save should return that exact size in szResult. The preview and default name paths should still give the same results for the box contents now that they go through the shared helper.